When free build is off, using the eraser in the ship build toolbox on an existing part should not make the part vanish at once. The part should leave the ship's blueprints and be queued for the crew to take apart, and it should stay on the ship until they do. This keeps erasing consistent with the crew-driven construction rules that apply without free build.

This file's tests already drive the build GUI through ShipJobs helpers: selecting the ship, turning on BuildButton, waiting for BuildToolbox, and clicking cells. Only the free-build paths seem to be covered. I want a test that pins down the eraser's behavior with free build off. That is the case where removal should go through the construction manager instead of editing the ship directly. I'm writing it as a GUI-level test instead of calling the construction manager directly. That way the whole path is covered: EraseTip selection, the click mapped to a cell, and how the erase gets routed. Whether the production code already queues a deconstruction still needs a check.

The test calls SetFreeBuild(false), places a scout, selects the eraser, and clicks the cell center at (4.5, 6.5), which should hold an armor part at (4, 6). It then waits for QueuedPartDeconstructions to have exactly one entry, and checks that entry's Part.Location is (4, 6). Checking the count guards against the click queuing neighboring parts as well. The last two checks pin down the intent: "garvetix.armor@(4, 6)" is missing from Blueprints but still present in Parts, because the crew has not acted yet.